In the host, the chest unlock screen cannot play through. Its UI and focus-card animators are created with no controller, so the triggers the screen sets have nothing to act on. The notifications the screen waits for (the intro finishing, a card finishing opening, the summary coming in and going out) therefore never arrive, and the flow stalls before the cards or the continue button appear. The screen should run end to end in the host: intro, each card opening or being tapped open, summary in and out, then continue. That makes the chest reward flow usable and testable there.

Right now the chest unlock builder adds a bare Animator to the container for `_uiAnimator` and another to the "FocusCard" node for `_focusCardAnimator`. Neither has a `runtimeAnimatorController`. The builder also fills in four string fields: `_uiAnimatorInExitEventName` as "In", `_cardAnimatorSummaryOutEventName` as "SummaryOut", `_cardAnimatorSummaryInEventName` as "SummaryIn" and `_cardAnimatorOpenEventName` as "Open". Those names describe events that an animation is supposed to raise. With no controller there are no states, nothing to leave and no behaviour to raise anything, so the screen probably sits waiting after its first trigger.

The screen's progress is driven by leaving particular animation states, so the fix belongs in the animators rather than in the screen. I will give each animator a small controller built in code. The UI controller has the states Empty, In, Shown and Out. In carries an exit behaviour named "InExit". The focus-card controller has Hidden, Opening, Opened, SummaryIn, Summary and SummaryOut, and attaches "OpenExit", "SummaryInExit" and "SummaryOutExit" exit behaviours to the states whose end the screen cares about. Each exit behaviour is an `OnExitStateMachineBehaviour` created with `ScriptableObject.CreateInstance`, with `_eventName` set through the existing `Set` helper so it matches how the rest of the builder wires private fields.

For transitions I use `AddTransition`, reading a null source as "from any state" and a null trigger plus a duration such as 0.5f as a timed exit. That is my reading of the API and it needs a check against how `RuntimeAnimatorController` interprets those arguments. A real clip-based controller asset would be heavier than this host needs. Triggering the screen's callbacks directly would skip the path the real game uses. The trigger names (In, CardIn, Opened, SummaryIn, SummaryOpened, SummaryOut, Out, ForceEmpty, ForceClosed) have to match exactly what `ChestUnlockUi` sets. I still need to compare them against the screen's code, because a single mismatch leaves the flow stuck again.

I will drop the four event-name `Set` calls. Their values ("In", "Open", "SummaryIn", "SummaryOut") do not line up with the names the exit behaviours now raise, so keeping them would leave stale, misleading configuration. I still need to confirm that `ChestUnlockUi` no longer reads those fields, or that its defaults agree with the behaviour names. If it still compares against them, the events will arrive and be ignored.

A few edge cases matter. Tapping a card fires "Opened", which jumps straight to Opened from any state and bypasses Opening, so "OpenExit" is not raised on that path. I need to confirm the screen handles a tap without expecting that event. "SummaryOpened" likewise skips the SummaryIn exit. "ForceClosed" appears on both controllers and "ForceEmpty" on the UI controller, so closing the screen early lands in a resting state no matter where it was. `_chestAnimator` still gets no controller. That is fine only if the screen never waits on events from it, which needs a look.

A test should drive the screen through a full unlock in the host. It should check that "InExit" fires once the intro times out and that the card then opens. It should check that tapping advances a card and that "SummaryInExit" and "SummaryOutExit" arrive in order. Finally it should check that the continue button becomes visible at the end, and that forcing a close mid-sequence returns both animators to Empty and Hidden.